The unit test for the embedded application manifest quietly strips a leading byte-order mark before parsing, which hides whether the manifest resource is clean. The test should parse the manifest bytes exactly as they are, so a stray BOM is caught rather than tolerated.

Right now the test decodes Resources.RepairCommonInstallationsManifest with UTF8.GetString and then calls TrimStart('\uFEFF') before handing the string to XmlDocument.LoadXml. GetString does not drop a UTF-8 preamble, so the trim exists only to paper over a BOM at the start of the resource. That makes the test pass whether or not the manifest carries a BOM. The assertions that follow, such as checking the assemblyIdentity name through the asm namespace, never see the raw data.

I want the test to load the decoded string directly. If a BOM is present, LoadXml will probably reject the leading U+FEFF as invalid content at the root level, and the test will fail. That is the signal I want. I could keep the trim and add a separate assertion for the first bytes. But dropping the trim is simpler and checks the same thing through real parsing. The manifest file itself still needs a look to confirm it is saved as UTF-8 without a BOM, or this test will start failing. The namespace setup and the identity assertions stay as they are.